The custom message cycle on the departure board repeats itself. The phase that shows custom message 1 and the phase that shows custom message 2 each carry an identical block that hides the "next service" labels, shows the status line unless the scrolling status bar is in use, and sets its text. Any fix to how a message is displayed has to be made twice and can drift between the two. Both phases should share one way of displaying a status message, with no change in what the board shows.

In frmBoard's cycle logic, the branch for Cycle1 true, Cycle2 false and CustomStatus1 true hides lblNextTitle, lblNextDest, lblNextScheduled, lblNextDeparting, lblNextServiceType and lblNextDepartingTime. It makes lblStatus visible only when CustomSB is false and then writes CustomMsg1 into it. The branch for both cycles true with CustomStatus2 does exactly the same with CustomMsg2. That second copy carries a comment explaining the duplication: message 1's phase may have been skipped, so each phase has to hide the next-service labels itself.

I'll move the shared block into a private helper that takes the message text, and call it from both branches with CustomMsg1 and CustomMsg2. I'll keep the reason for the duplication, but move it into the helper's doc comment so it sits next to the behaviour it explains. I'm leaving tmrMessageInterval enabling, the MessageRefreshIndex checks and the Cycle flag resets in the callers. Those parts differ per phase, or sit close to the phase's control flow, and folding them in would hide the sequencing. A broader "message phase" routine that also took the index and flags is possible, but the parameter list would grow for little gain.

Behaviour has to stay identical. Label visibility is set before the text, and lblStatus is still written even when CustomSB is true, which matches what happens now. No other code needs to change. A check should confirm that each message phase hides all six next-service labels, sets lblStatus to the matching message, and leaves lblStatus hidden when CustomSB is true. It should also confirm that message 2 displays correctly when message 1's phase is skipped.